The zoom/resize routine for the viewing region computes the scaled width and height twice: once to check that they are at least 1, and again when it assigns them. The computation should happen once, so the check and the assignment cannot drift apart, and the routine should behave exactly as it does now.

The method scales the last region by trr/50. It evaluates System.Convert.ToInt32(Wlast * trr / 50) and the matching Hlast expression inside the guard that returns early when either result is below 1. If the guard passes, it finds the center (cx, cy) from X0last, Y0last and the old Wlast/Hlast, then evaluates the same two expressions again to reassign Wlast and Hlast. The duplication is wasteful, and the bigger risk is that someone later edits one copy and not the other, so the guard would then test different values than the ones stored.

I'll compute w and h once into locals, test those, and assign them after the center is taken from the old size. That order matters: cx and cy must still use the previous Wlast and Hlast. Behavior should not change, including rounding through Convert.ToInt32 and the early return when a dimension would drop below 1. A test should confirm that zooming out to a sub-pixel size leaves the state untouched, and that a normal zoom keeps the center fixed.